The SFTP connector's action handlers create a client for each browse, import, upload or output operation, but they never release it. Every click on "Browse..." and every document run therefore leaves a connection and its resources open until the garbage collector gets to them. Over a long session or a busy batch this can pile up open sessions on the server. Each handler should release its client when it finishes, whether it succeeds, fails early or throws.

In this file, both OnBrowseSetting and ImportDocuments call `_connector.CreateClient(..., out var client)` inside a try block, then use the client, and exit through normal returns, an early return when creation fails, or the catch that logs and, in ImportDocuments, returns Failed. None of these paths disposes the client. Because `client` is declared inline in the out argument, it is scoped to the try and isn't reachable from a finally. That is probably why disposal was never wired in.

I'll hoist an `ISftpClient client = null;` declaration above the try, pass it as `out client`, and add a finally that calls `client?.Dispose()`. That needs a using for PriraTor.Connectors.Sftp.Library so the interface name resolves here. I'm choosing this over a `using` statement because a using would have to wrap everything after CreateClient. It would also leave the catch path unhandled if an exception came before assignment. The null-conditional covers CreateClient returning false or throwing before it assigns anything. The finally runs before the catch's return value leaves the method, so logging and the Failed result stay as they are. In OnBrowseSetting, the trailing `e.Cancel = true` still follows the finally. I assume ISftpClient is disposable, and that should be confirmed.

The same pattern exists in the other action classes: ImportDocument, the output action, BrowseStaticFieldValue and UploadDocument. They get the same treatment so that every handler behaves alike. A test should check that Dispose is called exactly once on success, on an exception thrown mid-operation, and not at all (without a null reference) when CreateClient fails.